The curve classes in App.Charting, such as CurveSpreadSet, VolatilityCurve, ListTerms, SingleTerms and OffsetTerms, refer to their base types and to the Sample type through namespaces with opaque, meaningless names. Anyone reading or extending these classes cannot tell from the signatures where ModelBase, ComponentHost, IIdentified, IIndexed or Sample belong. Those namespaces should have descriptive names, and every charting class should use them consistently. Behaviour must stay exactly as it is: same types, same constructors, and the same copying of the point collections.

CurveSpreadSet derives from ModelBase and implements ICurveData, ComponentHost, IIdentified and IIndexed. Apart from ICurveData, all of these are written fully qualified under a namespace whose name says nothing. Its points field, its Points property and its constructor parameter all use Sample, qualified through a second unclear namespace. The constructor calls ToList on the incoming sequence and wraps the copy in a ReadOnlyCollection. Because of that, later edits to the caller's collection are not seen, a null argument throws, and an empty sequence gives an empty Points. None of that should move.

The fix is to refer to these types through readable namespaces: ModelBases for the base class and interfaces, and ShapeModels for Sample. I am keeping the full qualification instead of adding using directives. The sibling classes already spell everything out in full, and a using for two namespaces could bring in name clashes with types in App.Charting. A plain rename of the qualifier keeps each reference pointing at exactly the same type. The type names themselves stay as they are.

This cannot be done in one file. The namespace declarations that hold ModelBase, ComponentHost, IIdentified, IIndexed and Sample have to be renamed as well. VolatilityCurve, ListTerms, SingleTerms, OffsetTerms and any other user of the old names also need updating in the same change, or the build breaks. I still need to search for leftover references, including in attributes, reflection strings or serialization metadata that may carry the old namespace as text. A test should check that CurveSpreadSet still reports Category.Os as its Convention and copies its points. After construction, mutating the source list must leave Points unchanged, a null sequence must throw, and an empty sequence must give zero points.